Switching to another account after a social login, by answering "yes" to the account-conflict popup, tears the game down, and today that is where it ends. The test only checks that the main screen, top bar and bottom bar are gone and that the canvas is empty. The game should come back up as the chosen account. The main screen should reappear with that account's player loaded, and no exceptions should be logged along the way. Leftover shared state from the old session must not leak into the reloaded game. If it does, the switch is broken for players.

Right now, when the player answers "yes" to the conflict popup, the test checks that the stored auth id becomes auth-2002. It waits for MainScreenWindow.instance to go null, checks that a Disconnect was sent, and checks that the top and bottom bars are gone and AllSingletons.singletons is empty. After one more step it expects no Canvas at all. That pins down the teardown and nothing more. The language-change test in the misc tests has the same shape: it already hooks Frames.SceneLoaded to Host.BuildScene and waits for MainScreenWindow to come back. That is the pattern I want here.

The reason the reload can't simply rebuild is shared state. Singleton<T> keeps its instance forever. After a reload, Singleton<Player>, ConnectionHandler, UnlocksManager and the rest would still hold the old session's objects. I'm making Singleton<T> implement IDisposable explicitly. It registers each new instance with AllSingletons on first Get, and disposing it clears the static slot, so the next Get builds a fresh one. One catch is TopBarView: its Dispose called Singleton<ConnectionHandler>.Get. By the time it runs, the handler may already be forgotten, and Get would build a new handler just to unregister from it. So TopBarView keeps the handler it registered with in a field. RoomView's subscription to UnlocksManager.OnChange never gets removed, but it no longer matters once the manager itself is dropped. I'll reword its comment to say so. AWindow should also null its windowObject after destroying it, so a stale reference isn't reused. The BottomBarView still needs a look for the same pattern.

I'm dropping the assertion that AllSingletons.singletons.Count is 0 after teardown. Once the main screen comes back, lazy Gets will have filled the list again, so the count no longer tells me anything. The useful checks are that the Disconnect happened and the old bars are gone, then that the main screen is back, then that Singleton<Player>.Get.playerID equals 2002, which proves the player was rebuilt for the new account.

For the test, the conflicting account now comes from s.players["auth-2002"] rather than a detached PlayerMessage, so the server knows that player. I subscribe an Application.logMessageReceived callback that collects exception texts and assert it stays empty, which catches dispose-order crashes. Both hooks come off in a finally. The "no" and no-answer paths still expect the link request for auth-1001.